This business class no longer compiles. The shared enum library renamed the import member of MikroProformaOrderSiparisCinsi from the all-caps ITHALAT to Ithalat. The order-add validation, the choice of document series and the dispatch-note (irsaliye) mapping still use the old name, so the build breaks. The import-order behaviour must stay exactly as it is. Import orders still need a declaration date. Their document date still may not be earlier than that declaration date. They still take the "ITHALAT" series, and their dispatch notes still use the import movement kind and the declaration date.

The order-add path checks request.SiparisCinsi against the import value of MikroProformaOrderSiparisCinsi in three places. The first rejects a missing BeyannameTarihi with "Beyanname Tarihi Zorunlu!". The second rejects a BelgeTarihi whose date is earlier than the declaration date. The third switches evrakSeriName from "YURTICI" to "ITHALAT". Further down, the irsaliye builder casts the same enum value to byte and compares it with MikroOrder.SiparisCinsi. On a match it sets STOKHAREKETCINS to SIPARIS_ITHALAT and takes BelgeTarihi from BeyannameTarihi. All four places refer to the member as ITHALAT. The enum now calls it Ithalat, so none of them resolve any more.

The fix is to update each reference to Ithalat and change nothing else. I considered adding a compatibility alias in the enum instead. I am not doing that: it would keep two names for one value, and the same cleanup elsewhere in the codebase also moves to the new names, such as SQL_TYPE.VIEWS becoming VIEW. The string literal "ITHALAT" used for the series name is a series identifier, not the enum member, so it stays as it is. The second check reads BeyannameTarihi.Value without a null guard. That is only reached because the first check has already returned on a missing value, and the order of the two checks is untouched. The byte cast in the irsaliye path only holds up if the member's numeric value did not change in the rename. That needs a look in the enum definition, because stored orders carry the raw byte.

Other callers of this enum in the solution probably need the same rename. A full build will point them out. Tests should pin down the following. An import order without BeyannameTarihi fails with the existing message. A BelgeTarihi one day before the declaration fails, and the same day passes. An import order gets the "ITHALAT" series. Its irsaliye carries SIPARIS_ITHALAT with the declaration date.